The client form's designer code still names the "Cryptos URL" label `label6`. Among otherwise descriptive names like `txtURL` and `btnLoadPrivateKey`, that generic name gives no hint of what the control is, so the designer section is harder to read and maintain. The key-generation handler also copies the new private key through an extra local before it reaches the held key, which adds noise to a short routine. I want the label to have a meaningful name and the handler simplified. Nothing visible should change: the label's text and layout stay as they are, and so does key generation.

The connection group box has a `TextBox` called `txtURL`. The label beside it is still `label6`. It is declared as a field, created in `InitializeComponent`, set up as an auto-sized label at (6, 50) with text "Cryptos URL" and `TabIndex` 2, and added to `groupCryptosServerConnectionFunctions.Controls`. Every other control around it has a descriptive name, so `lblURL` fits the existing convention. The `Name` property string also has to change from "label6" to "lblURL", so the runtime name matches the field.

The rename covers every place `label6` appears: the field declaration, the instantiation, the property block with its comment, and the `Controls.Add` call. I keep all property values the same, so the form looks identical. Before I finish, I'll search the whole project for `label6`. Any other reference would stop compiling once the field is renamed.

In `btnGenerateKeys_Click`, the code declares `strPublicKey` and `strAdminPrivateKey` and calls `Encryption.RSA_GenerateKeys` with both as `out` arguments. It then assigns `strAdminPrivateKey` to the `strPrivateKey` field. The comment already says the new private key becomes the held key right away. Passing the field directly as the second `out` argument says that without the intermediate variable. I prefer that to keeping the local under a better name, because the local exists only to be copied once.

Removing the local has two consequences. First, any later line in the handler that reads `strAdminPrivateKey` must be switched to `strPrivateKey`. That includes the empty-key check the comment describes and whatever save logic follows. I need to read the rest of the method to confirm this, because the compiler will only catch references that are left over, not ones that change meaning. Second, the field is now written by the callee instead of after the call returns. If `RSA_GenerateKeys` can throw after assigning its `out` parameters, the field could end up holding a partial value, where before it would have kept its old key. I'll check how that method assigns and whether it can throw before I treat the two forms as equivalent.

A test should pin down two things. After generating keys, the held private key equals what `RSA_GenerateKeys` produced, and a connect made without loading a file uses that key. When generation yields an empty private key, no save dialogs appear, as before. For the label, a quick check that the form still shows "Cryptos URL" in the same position in the connection group is enough.